The helper that checks file access gives wrong answers. A deny rule covering only some of the requested rights is ignored, and a later explicit rule can overturn the first explicit one that matched. The "is file in use" check also fails on access-denied files instead of answering. Results should reflect the effective permissions, and the check should return cleanly.

Today, when the rule scan meets an explicit rule, it sets canAccess from isAllowRule but stops only on a deny. After an explicit allow it keeps scanning, so a later explicit rule can still change the outcome. HasFileSystemRight also requires every requested bit for both rule types. That means a deny of, say, just write rights never matches a request for read plus write. I want the first matching explicit rule to decide and end the scan, whether it allows or denies. A deny should apply when it covers any requested bit, while an allow must still cover all of them. Splitting on AccessControlType inside HasFileSystemRight keeps the scan loop simple.

The in-use check catches only IOException, so an UnauthorizedAccessException probably escapes to the caller. I plan to return false for it, meaning not in use. Tests should cover a partial deny against a combined request, an explicit allow followed by an explicit deny, and in-use checks on an access-denied file.